Interstitial ads are only counted today. Nothing ever goes on screen, and no "showing" state is tracked. A finished game that hits the app-open deadline should really show an interstitial. The ad should count only once it has actually been shown, so the no-ads popup and the "ads shown" logic rest on real data.

At present MediationManager just increments InterstitialsShown and forwards to AdManager.ShowAd, which does nothing. IsShowingInterstitialAd is a settable property that this class never sets. The controller test compares InterstitialsShown before and after ChiudiScena, so it proves only that a request happened, not that an ad appeared. I want AdManager to own the truth. It should initialize the interstitial after its delay, set IsShowingAd while one is on screen, and increment adMostrati only when the finish callback reports it was shown. MediationManager's flag then reads through to AdManager, and its own counter goes away so two counts cannot drift apart.

This changes the timing in the test. Initialization now runs from a coroutine after delayInizializzazione, so Avvia runs the engine for two seconds instead of one, giving the ad network time to come up before the game closes. Before the deadline, the test asserts adMostrati is 0. After the deadline, it asserts IsShowingInterstitialAd is true right after the step. It then runs the engine about 1.5 seconds and expects adMostrati to be 1, which pins down that the count arrives, but not that it arrives on completion rather than at request time.